The stage-win panel shows the wrong score. When a stage is cleared, the panel displays the gold correctly, but the score label is read before the run's score has been worked out. That happens only when the game exits, after the panel is already on screen. Players therefore see a stale or zero score instead of the real one, built from distance, gold and the score and gold bonuses. The panel should show the same final score that the game records for the stage, and a test should check the displayed value.

Right now OnGameExit does everything in one block. It rolls rewards and records the achievements, then computes gold plus its bonus, builds the score from distance and gold, and applies the AdditionScore state. It calls SetScore and SetAddScore, credits gold, and in Stage mode passes score + add_score to PassStage. StageWinPanel reads RunningGamer.GetScore() when it opens, which is before Exit, so it gets a value that has not been set yet.

I plan to pull the score computation out into a public method that sets the score and add-score on the gamer and returns the gold plus its bonus. The panel can call it before reading its labels, and OnGameExit can call it to get the gold it credits. PassStage then takes gamer.GetScore() in place of the local sum. Another option is to move the money crediting or the whole exit flow earlier, but that would change when rewards are rolled and when the game saves. The comments already warn that OnGameReady clears the rewards, so I want that ordering left alone. Recomputing is fine as long as it only sets values and never adds to them. Running it once from the panel and again at Exit gives the same result and does not credit gold twice, because crediting stays in OnGameExit.

The bonus multipliers still go through the ModifyState conversion to int, and I am not touching that. In the stage mode test I will assert that the ScoreLabel reads "340", next to the existing gold check of "20". That pins the score the panel shows, which should be the one PassStage records.